The left-tab cut-and-paste code no longer matches the rest of the project. It reaches the shared application state through a `SharedState` alias for `SyleVia.MoonS`. It also carries an unused `IndexingState` alias and `using` directives for `SyleVia.Dictionaary`, `SyleVia.Record` and `SyleVia.Tooltips`. Those references no longer line up with where the shared queues, locks, paths and deletion timer actually live, so the file is in the way of a clean build. The file should compile against the current shared-state class and namespaces, and cut-and-paste should behave exactly as it does now.

During a cut-and-paste of top categories, this method does a set of clean-up steps on shared state. It strips entries for the moved category from two locked queues. It drops earlier deletion entries for the book's ID and then adds new ones for the download directory, the database XML, the content directory and the search and note top-category markers. It records the ID in the search layer's deleted list. It starts the five-second deletion timer, or re-enables it if it is stopped. Finally it builds the old and new path pairs that the background worker copies. Every one of these steps goes through `SharedState`, an alias for `SyleVia.MoonS`.

The members the method uses, such as `jjjjds8iu3984u38dsjhfujhj34ud`, `sdfajkj324993osoo3s`, `xjmnjje388dusfji343d` and `mcmnjernj3948dfjisjdkjj3s3d`, are probably reachable now on a class named `jdfkdsfjijio93rjikjdsifkjij32idsfjkjsdfks` rather than through that alias. The `IndexingState` alias to `SyleVia.PPttSS` is never used in this method, and nothing here needs the Dictionaary, Record or Tooltips namespaces. I still need to confirm against the whole project that no other part of this file relies on those three namespaces before I drop the directives. The other files in this cleanup do the same kind of thing: they trim stale `using` lines and point member access at the names that currently exist.

I could keep a local alias and just retarget it at the new class. That would make the edit smaller, but it would be the only place that names the shared state indirectly, and the neighbouring files refer to their types directly. So I'll remove both aliases and qualify every access with the class name. The `RightDatas` and `LeftDatas` aliases still point into `SyleVia.BookData`, and I'll leave them alone.

This is meant to be a rename only, with no change in behaviour. The lock objects stay matched to their own queues: one pair is `jjjjds8iu3984u38dsjhfujhj34ud` with `sdfasjij3i4jijsdikfjij34wsdfd`, the other is `sdfij3i4jijkdsfmkjk3j4sdfsd` with `sdfjj3ijijskdfjikji3j4isfjkj343dfd`. I must not swap them. Each removal loop still runs backward from `Count - 1` to 0. The timer's Tick handler `skjkksdjfiiiii399dsf8934sdf` is still attached only in the branch that creates the timer, so re-enabling a stopped timer does not attach it twice.

The comments already point out some weak spots in this code. The deletion list is modified without a lock. The second queue reads `indexBook` without a null check. The `Contains` checks on `RemoveFileInfo` only catch duplicates if that type compares by value, and each entry gets a fresh `TimeTick`. Those behaviours carry over unchanged, and each needs its own look apart from this cleanup. Folding a behaviour change into a rename would make both harder to review.

For verification, the first bar is that the file builds with no leftover references to `SharedState`, `IndexingState` or the dropped namespaces. After that, a test of cutting and pasting a top category should check several things. Entries for `topCatID` are gone from both locked queues. The deletion list contains only one directory, database, content, search top-cat and note top-cat entry each for the book's ID, with no stale entries left from earlier. The ID appears in both the search layer's deleted list and `MyNoteSearcher.DeletedTopCatIDs`. The timer exists, is enabled and fires the handler once per interval. The path pairs given to the background worker join the root paths with the source and destination library names in the same order as before.